The invoice-entry draft, line, save-result, item-extraction and suggestion-option types shared across the assistant services now carry the product's new naming prefix instead of the old "Sila" prefix. The invoice-entry service still refers to them by their old names. It no longer builds, and it is out of step with the other partial files of the same service and with the inventory-count service. Update this part of the invoice-entry flow so it uses the renamed types. Drafting, item editing, store and sheet picking, and approval must behave exactly as before.

This part of SilaInvoiceEntryService runs the invoice draft conversation. It handles approval and cancel actions. It resumes a pending draft from SilaAiSessionStore through DeserializeDraft, deletes or re-parses a single line, and re-extracts items with SilaInvoiceItemInputExtractor, falling back to AI line extraction when that yields nothing. It builds a new draft from free text, and it walks ContinueDraft and EnsureSheetResolved to ask for the sheet and store through inline pickers. Every one of these paths declares locals, parameters or return values of the old model types: SilaInvoiceEntryDraft, SilaInvoiceEntryLineDraft, SilaInvoiceEntrySaveResult, SilaInvoiceItemInputExtractionResult, SilaInvoiceItemInputPayload, SilaInvoiceExtractedItemLine and SilaSuggestionOption.

Those model types are being renamed to the Velrato prefix across the project. The sibling partial files of SilaInvoiceEntryService are switching over, in ApplyRequestedAction, ApplyItemsText, ApplyExtractedItems, EnsureDefaultCurrency and EnsureCurrencyResolved. So is SilaInventoryCountService, with its payload, its draft and VelratoEntityRef. Once the old names are gone, this file stops compiling. The only reason to touch it is to refer to the same types by their new names. The behaviour stays the same.

The rename is narrow on purpose. The service classes and infrastructure keep their Sila names: SilaProcessResult, SilaPendingPlanSession, SilaAiLogContext, SilaTelegramInlinePicker, SilaInvoiceItemInputExtractor, and the currency resolution and info types. I only retype the data-carrying types. I could keep the old names alive with import aliases or thin subclasses, but that would leave two names for one type. Partial declarations spread over several files need to agree on signatures such as ParseItemSegment, BuildSheetOptions and LoadStoreOptions. I want one name everywhere, not a shim.

Several signatures have to line up for this file to compile. DeserializeDraft has to return the new draft type. ParseItemSegment has to return the new line type. SilaInvoiceItemInputExtractor.Extract has to accept the renamed payload and return the renamed result, and TryExtractItemsWithAi has to return a list of the renamed extracted lines. BuildSheetOptions, LoadStoreOptions and SaveDraftSession have to traffic in the renamed option type, and pending.Options has to be typed the same way for the If(pending.Options, LoadStoreOptions(...)) coalesce to keep working. SilaTelegramInlinePicker.BuildPicker probably takes the option list too. These live in other files, and I still need to check each one there rather than assume it is done. The approval path assigns the result of the save call into the renamed save-result type, so that method's return type must match as well.

One edge case is drafts already persisted in pending sessions. DeserializeDraft reads pending.PendingPlanJson. If the serializer keys only on property names, which is probably the case, old sessions will still load into the renamed class. If any serializer settings embed type names, in-flight drafts would fail to deserialize, and TryContinuePendingDraft would simply return False. I need to check the serializer configuration before relying on it. The pending-type constants and the lowercase matching comment are untouched, so picker callbacks keep their meaning.

Tests should mostly confirm that nothing moved. A build is the first check. Beyond that, one test should round-trip a draft through SaveDraftSession and DeserializeDraft. Another should delete a line and confirm the renumbering through NormalizeLineIndexes. A third should run text item extraction with an empty result and confirm the AI fallback still feeds ApplyStructuredItems. The sheet and store pickers should still produce a need-user-pick result carrying the saved session. A serialized draft fixture created before the rename should also deserialize, to pin down compatibility of pending sessions.